When I type a document number for a customer who doesn't exist yet, the form offers to create the customer. Even when creation succeeds and the name fills in, the customer load still reports failure. Callers then treat a valid customer as an error. A successful creation should count as a successful load.

Today, when clsClientes.Seleccionar returns no rows for txtIdCliente.Text, CargarCliente opens frmClientes with gcrear_desde_documento set. It copies frmClientes.gdocumento back into txtIdCliente.Text and calls CargarCliente again, so the name gets filled in. Then it throws away that recursive result and returns false. The caller sees failure regardless of what the nested load found. The fix is to dispose the form first and return the result of the recursive CargarCliente. That way the outer call reports exactly what the second lookup reports.

I could set a flag and return true, but the recursion already handles every case. If the user cancels, or gdocumento is still unknown, the recursive call has its own outcome, and I keep that. If the user never creates the customer, the same document probably comes back, so the dialog opens again. That behaviour stays as it is.

Disposing before the call is fine because gdocumento has already been read. The same pattern appears in another form and needs the same change. A test should check that creating a customer from an unknown document makes the outer call return true, and that a failed or cancelled creation still yields false.